The Telegram alert service still calls the old `...Async` send methods of the Telegram bot library. After upgrading the library these names are deprecated or removed, so the build breaks or warns. Alerts to the tech and staff chats, including photos, must keep working on the new version.

Today TelegramService builds a TelegramBotClient from its token. It sends text to the tech chat and the staff chat with SendTextMessageAsync, and photos to staff with SendPhotoAsync. Each call uses Markdown parse mode, and the text sends use disableNotification set to !notify. The newer library drops the Async suffix and renames the text send to SendMessage, so these call sites no longer match its API. The fix is to rename them to SendMessage and SendPhoto. Everything else stays as it is: the chat ids, InputFile.FromStream, the caption, the parse mode and the notification flag.

I'm not adding my own wrappers or suppressing the obsolete warnings. A plain rename keeps the code aligned with the library. Other changes to the named parameters in the new version, and the package reference, still need checking elsewhere in the project. A test should confirm that each method still sends to the right chat id with Markdown parsing. It should also confirm the notify flag is inverted correctly, and that photos to staff keep their current notification behaviour.